When a user attaches a picture from outside the project's misc document folder, and a file with the same name already exists in that folder, the operation fails. Instead, the copy should get a free name, such as photo_1.jpg, so the user can attach it without first renaming the file.

Right now, a picture whose path doesn't start with MiscDocuPath gets copied with fileInfo.CopyTo(Path.Combine(miscDocuPath, fileInfo.Name)). CopyTo without the overwrite flag throws when the target exists. So two different photos both named photo.jpg can't both be attached. Overwriting isn't acceptable, since an existing record may still point at that file. PictureProjectFilePath is the scheme to match: base name, underscore, counter, original extension. I'll probe File.Exists with i starting at 1 and use the first free name. That keeps names consistent with the other copy path instead of inventing something like GUIDs.

Edge cases: extensionless files, where Extension is empty and the result is just name_1. Also, a name_1 that already exists must be skipped. The check and the copy aren't atomic, which is probably fine for a single-user action. A test should attach two same-named files from outside the folder. It should assert the second record points at photo_1.jpg and that the first file is left untouched.